In the ability select menu, the minor and major life boosts are meant to be mutually exclusive. The menu's own state swaps correctly when the other boost is picked, but the saved PersistentData keeps the old boost's flag set. Both boosts can then appear used at once. Picking one boost should clear the other in PersistentData as well.

Today MinorBoostButton and MajorBoostButton each set m_boostState to their own value and set their own flag in PersistentData to true. When one boost replaces the other, m_boostState moves from Major to Minor or from Minor to Major, but the old flag is never cleared. The doc comments on both methods even say so. Anything that reads PersistentData can then see both the minor and the major life boost flags as true. That is probably the level setup after a scene load, or the menu when it is reopened from PersistentData. The menu's own picture of the selection and the saved data then disagree.

The fix is for each button, when it selects its boost, to also set the other boost's flag to false, and to update the comments to match. I am keeping the existing toggle-off branches as they are. A test should press the minor boost, then the major boost, and check that PersistentData has major true and minor false. It should also check the reverse order.